The chart-scaling code that works out the Y-axis range and the temperature/humidity extremes from DataLoggerEntityList casts every MaxTemValue, MinTemValue, MaxHumiValue and MinHumiValue to float. That is already the type being stored into and compared against, so the casts add clutter and make it harder to see whether any conversion really happens. They should go, with the chart bounds, the statistical max/min values and their recorded times and serials staying exactly as they are now. This belongs with the same cleanup of redundant casts across the other utility classes.

The code computes chart bounds in three places. When curveShowType is 0, it takes yMaxVT and yMinVT from the first logger entry and sets yAxisCentralT to their midpoint. Otherwise it loops over all loggers and updates upLmitT and downLmitT. Each update also records the time and the SerialNum_TravelNum of the logger that holds the new extreme. A third loop folds temperature and humidity through Math.Max and Math.Min into tempTemMax, tempTemMin, tempHumMax and tempHumMin, which start from float literals such as 400.0f. The combined range then goes into yMaxVT and yMinVT. In every case the entity value is wrapped in an explicit (float) cast.

I believe those casts are identity conversions because the entity properties are probably already float. I need to check this before removing them. If a property turned out to be double, the plain assignment to a float local would stop compiling. Worse, Math.Max(double, float) would quietly pick the double overload, and its result could no longer be assigned to a float. If the property is float, overload resolution stays on Math.Max(float, float), and both the comparisons and the stored values are bit-for-bit the same as now. I am not changing the locals to double or reworking the scaling. The aim is only to stop the code from seeming to perform a conversion it does not perform.

The behaviour to keep is subtle in a few spots. The search uses strict < and >, so when two loggers share the same extreme, the first one keeps statisticalMaxTimeT and statisticalMaxSerialT (and the matching Min fields). Dropping the cast leaves those operators untouched, so the tie rule holds. The curveShowType 0 branch still reads only index 0, and it still assumes the list is not empty. That assumption is unchanged by this work.

Nothing else in this file has to move. The same kind of redundant casts are being removed alongside this in the Excel and PDF helpers: Boldweight values, anchor arguments, patriarch double casts and ErrorValueSoftware comparisons. A test should build the project, then feed a few DataLoggerEntity records with known temperature and humidity extremes, including one tie. It should check that yMaxVT, yMinVT, yAxisCentralT, upLmitT and downLmitT come out unchanged. It should also check that the recorded serial and time still point to the first logger that reached the extreme.